When the preview window opens, the DVD control buttons are all active even though no DVD has been opened, so clicking them does nothing useful or fails. On a machine with no DVD player, nothing tells the user why DVD playback will never work. Separately, under libgdiplus the background picture is not stretched to the preview's width. Until a DVD is opened, only "Open DVD" should act. The explanatory label should appear when no player exists. The background should fill its rectangle.

Right now the constructor builds the code-page menu, loads the background and calls PreviewForm_Resize. It leaves every button in panelDVDbuttons enabled, and bABrepeat and bJump2Subtitle are enabled too. I want to disable every Button in that panel except bOpenDVD, and also disable bABrepeat and bJump2Subtitle explicitly. They are probably outside the panel. Whatever code opens a DVD probably has to re-enable them, and I still need to check that. To find out whether a DVD player exists, the cheapest probe is to construct a DvdGraphBuilder inside a try. If that throws, I make labelDVDbuttons visible. I don't have a separate capability check to rely on.

In the paint code, DrawImage with an explicit source rectangle and GraphicsUnit.Pixel covers the whole image anyway. Under libgdiplus, though, that overload doesn't stretch the width when the heights match. The two-argument DrawImage(image, dest) draws the same thing on Windows and does stretch under libgdiplus. A test should render the form and check that the picture spans the full client width. It should also assert the initial button states after construction.